The dialog test for claims, tips, help and alerts does not yet cover two item-tip flows. One is the detailed tip for an item that drops from levels, opened from the hot spring's add-ticket button. The other is the special tip shown for a prize on the million wheel. The test should check that the spring ticket's tip names the chapters and levels where it drops and marks locked levels. A locked level's link should only show an alert. An open level's link should take the player to the level panel. The wheel prize should show its own tip. Without this, these screens can regress without anyone noticing.

The test `B03_...` currently goes through a claim's rewards and tips, the help button and its help panel, and the alert's No and Yes buttons. It then returns to the city and opens GameSetting. It does nothing with item tips that point to where an item drops. The least disruptive change is to extend this test rather than write a new one. The test already builds a server, reaches the city, and has the `Tap` and `Shows` helpers. The new steps go right after the help panel is closed and before the existing wait for `Program.CityShown`, so the later part of the test keeps working as it does now. The method name gets longer to describe the extra coverage.

The path is: HotSpring, then Spa1's BtnChose, then BtnAddTicket, which should open the ItemTipPanel. On that panel I assert the exact text of the item's name, count and description. The first drop row should read Chapter 1 and Level 1-2. A cloned Link row should read Chapter 2 and Level 2-1 "(locked)". That pins down the row order and the locked marker. Tapping the locked row's link should only bring up the "This level is not open yet." tip. After YesButton and BtnClose, I wait a few ticks and check that the ItemTipPanel is gone. This guards against a panel being left behind after it closes with an animation. Then I reopen the tip and tap the open Link, which should reach the LevelPanel.

Next I tap Home and wait for `Hands.CityShown`. I open Million and tap a wheel slot icon. That should show the SpecialItemTipsPanel with Souls and its description. Background closes it and BtnBack leaves the wheel, so the existing city wait afterwards still holds.